When the cached channel file is damaged, for example cut off partway through a write or missing the expected config.version key, DownLoadAppConfig fails silently and leaves the bad file in place. Every later run reads the same broken cache, so the download URL is never set. A corrupt cache should be discarded and a fresh copy fetched, so that setup can still find its download URL.

Today DownLoadAppConfig checks whether the file at SetupInfo.Current.GrayRoleLocationPath exists. If it does, it reads and parses it. If not, it downloads the file from GrayUrl first. Everything sits in one try, and the catch is empty. A truncated JSON file or a missing config/version entry throws, and the exception is swallowed. DownLoadURL stays unset, and the broken file survives, so the failure repeats on every run. The cause is that nothing invalidates the cache when it fails.

My fix is to record at entry whether the file was already cached. In the catch I delete the file, wrapping that delete in its own try so a failure there cannot escape. Then, only if we started from a cache and the file is really gone, I call DownLoadAppConfig once more with the same isGetDownLoad. That call starts with no file, so its cached flag is false. It takes the download branch, and if that fails too it only deletes and does not recurse again. The File.Exists check also prevents a loop when the delete fails. A failure during a fresh download still deletes the partial file, so the next run starts clean. I also update the comment about the missing key, which no longer ends in a silent swallow. The test should write a truncated config such as {"config":{"isOpen":1, and clear DownLoadURL. It should then assert that the URL points to the new executable and that the rewritten cache contains that name.